Several device test classes each keep their own copy of the same sign-in command script and the same helper that runs commands after signing in and drops the sign-in screens. Some also repeat code that opens the phone's database. The sign-in flow should be defined once for all device tests, so a change to it does not have to be copied into every test class.

AttachmentHistoryJobsTests has a private SignIn array: partner id "demo", forms login as jdoe, wait for OnboardingActivity, then tap textbox_skip. Its SignInAndRun first trims the incident report in the forms file down to its Title and Files data points. It then runs SignIn plus the given commands on the "jobs" device and skips SignIn.Length + 1 screens. LookupJobsTests and ChecklistJobsTests hold the same array and the same run-and-skip logic word for word. ChecklistJobsTests also reads the session token from shared prefs, fetches StorageKey from syncinformation and opens the SQLCipher database itself.

I'm moving SignIn and the run-and-skip logic onto DeviceHarness as a public SignInAndRun, and I'm adding StorageKeyAsync and OpenDatabaseAsync there too. Other tests can then call harness.SignInAndRun directly. This file still needs its local SignInAndRun, because the forms trimming is specific to it, so that helper now ends by calling harness.SignInAndRun(commands). The skip count must stay SignIn.Length + 1 so each returned screen still lines up with its command. Existing assertions on s[...] indexes catch any drift. Other test files with their own copies probably need the same cleanup.